The main window cannot open an RSML annotation and show it. Users want to pick a file and see the photo fitted to the window, its roots listed, and their paths drawn over it. Photos larger than the screen should shrink without distortion.

The test helpers can currently only read fields and call private methods by reflection. To cover opening an annotation I need two more things. The first is an XmlDocument built straight from a string, so a test can hand RSML to LoadAnnotation without going through the file dialog. The second is a way to see what the pcbPlant_Paint handler draws without showing a window. I'd rather call the handler directly with a PaintEventArgs on a fresh bitmap the size of pcbPlant than use DrawToBitmap. A new Bitmap starts fully transparent, so the photo in pcbPlant.Image stays out of the picture and only the root lines appear. The bitmap only has a usable size once LoadAnnotation has sized pcbPlant to backgroundImage, so Paint belongs after loading.

Tests should check the following. The sample produces one table row per root, with the secondary root sitting under its primary. The painted lines land on the root points scaled to backgroundImage. An empty document from a cancelled dialog changes nothing. A large photo keeps its aspect ratio: the old sizing comment's example gave 1620x1280 on a 1080-high screen.